The TargetTrackingPoints property and its EbxFieldMetaAttribute name the element type as Sdk.Ebx.TargetTrackingPoint, while the type should be referenced through FrostySdk.Ebx, as is being done for the similar cases in other classes. The reflection metadata and the public signature should agree on that path, so that tooling reading the field's declared type resolves the intended class and sees a consistent signature.

Right now the backing field, the public TargetTrackingPoints property and the typeof argument inside EbxFieldMetaAttribute all spell the element type as Sdk.Ebx.TargetTrackingPoint. Code that reads the attribute to find the element type, probably the EBX reader and writer, gets whatever that path resolves to. I want the declared field type, the property type and the attribute's typeof to name FrostySdk.Ebx.TargetTrackingPoint instead, matching how BallLandingIndicator and OnScreenTextBoxes are being retargeted elsewhere.

I keep the hash, field index, offset 64, type code 68 and flags 16416 untouched, since only the type reference is wrong. The list initializer still writes new List<Sdk.Ebx.TargetTrackingPoint>(). That only compiles if both names resolve to the same type, which I still need to check. I also need to look at any callers that assign to TargetTrackingPoints with a list of the old element type. A test should build the class, read the EbxFieldMetaAttribute on TargetTrackingPoints and assert that its type and the property's generic argument are both FrostySdk.Ebx.TargetTrackingPoint.